The camera has no way to give feedback on impacts. When something jolts the player, the view stays perfectly still, so hits feel weak. Other scripts should be able to make the camera shake briefly, and afterwards it should settle exactly where it was.

Today CameraPan only toggles a pan flag, through StartPanning and by setting pan to false elsewhere. Nothing can jitter the view. I want a short shake that callers start as a coroutine, probably through StartCoroutine or a message from gameplay code. I'll make it an IEnumerator. It records the transform position at the start, then runs 10 frames, each placing the camera at that origin plus a random x and y offset between -0.1 and 0.1 with z left at 0. Each frame yields null. At the end it restores the origin exactly. A coroutine is a better fit than extending Update, because Update would need extra state such as a counter and a saved origin.

Shaking while panning is an edge case. Panning also moves the transform, probably in Update, so the shake's snap back to the recorded origin could fight the pan or undo it. Overlapping shakes are another: a second shake would record an already offset origin. I still need to check how panning moves the camera and where callers trigger the shake. A test should pin down that the position returns exactly to its starting value after the loop, and that every offset stays within ±0.1 on x and y with z unchanged.